The battle flow tests cover the common stage path and the arena, but two player-facing journeys are not checked at all. The first is the elite stage detail. It should show the stage's attempts out of its limit, the stamina cost, the enemies and the drops. "Fight" should go through the formation to an elite fight request. When no attempts are left, the player should be offered a diamond purchase, and the purchase should restore the count. The second is the formation story guide on an unwon stage, which hands over to the drag guide. Regressions in either journey would go unnoticed today.

The tests in this class build a city through CityWithGeneral. That helper always enters a level 4 player with Zhao Yun, answers the get-formation request (2001) with him at (1, 2), and answers save-formation (2002). From there the tests walk through common stages and arena fights. Nothing exercises the elite side of the stage map. Elite stages need a higher player level, so the helper's fixed level of 4 probably keeps the elite button out of reach. I give CityWithGeneral an optional level that defaults to 4, so every existing caller stays unchanged.

For the elite cases I write one setup that both tests share, parameterised by how many attempts are already used. It enters at level 8 and receives an all-elite-instance push in which stage 1101 has that many attempts used. It sets daily stamina to 30, opens the task map, switches to elite, and waits until Stage1 in chapter 1 is bound to stage 1101 before clicking it. I wait on the element's _stageInfo._id instead of a fixed frame count, because the map fills asynchronously and a fixed count would make the test flaky.

The first elite test covers the unused case. The detail's Title, Count and Strength should read "Elite village raid", "3/3" and "12". The sweep button should be hidden, since the stage has no three-star clear yet. Enemy1 should show Zhang Jiao and Enemy2 should be inactive, and the first drop should be Zhao Yun. Clicking fight must close both the detail and the drop scroll view and bring up the formation. The formation's start must then send CMD_PVE_START for stage 1101 with StageType.eliteStage. That stage-type check is the important one, because a common-stage request here would be a real bug.

The second elite test uses all three attempts. I answer CMD_ELITE_BUY_COUNT in advance and give the player 100 diamonds. The count should read "0/3" and a buy button should exist. Fight should then raise the "not enough attempts" box instead of going to the formation. Confirming it should raise the cost prompt with 50 diamonds and 1 purchase left. I wait for that exact localized text, because the second box replaces the first. After confirming, the count should return to "3/3", the request should carry stage 1101, and the buy button should be gone. The formation must never have been requested, which I check by CMD_GET_FORMATION being absent from the request log.

The story guide test loads a common chapter in which 101 is won and 103 has zero stars. It sets _battleInfo to a normal PvE fight on 103 using its scene, then opens the formation with the stage's unit list. Under the guide the formation panel must stay hidden. The first line should appear on the left, and after a click on the mask the next line should appear on the right. The second click should close the guide and open the drag guide with its "Drag Zhao Yun to the front." label. I check the guide's side objects and labels directly through UIGuideFormation, which is more precise than searching for paths.

Every test ends by asserting that Engine.Exceptions is empty. The expected strings, icons and costs depend on the static test data, such as the VIP price table and the guide lines, so I need to check that data before trusting the numbers. The CityTests helpers Ok, Receive and EnterCity are reused as they are.